On the type-8 (parameter write/read) panel, the range label, and the choice between hex and decimal for the value, can be for the wrong parameter. Group PB's number list skips 23, and group PA's list ends with 39, 40, 42, 43. Picking PB28 or PA42 should show that parameter's range and treat PA42's value as hexadecimal. Every offered number should have a range, never an empty "()".

Today getParamRange hands cb_type8_group.SelectedIndex and cb_type8_number.SelectedIndex straight to paraForm.GetParameterRange. The type check in the write path and the read-back display does the same with GetParameterType. That only works if the number combo lists every parameter in order, and it does not. Where PB skips 23, every item after the gap points one parameter too early. PA42 sits at a position that matches some other parameter, so its hex type is missed. The group index also assumes the combo's groups line up with the configuration's groups.

I'll add one helper, type8Parameter. It resolves the group by its symbol through a new GetParameterGroup on paraForm, which looks up ParameterGroupSymbols. It takes the number by parsing the item's text, minus one, and gives -1 when nothing is selected. It returns a ParameterListForm.Parameter. Routing all three callers through it stops them from drifting apart, which is better than correcting the index at each call. A test should check that PB28 shows "(1-300)", that no offered number gives "()", and that PA42 writes and reads back as hex.